During the tutorial the inventory screen shows scripted slots that are not the player's own. Leaving the screen or switching tabs still saves them, which overwrites the player's real equipment and abilities. Saving from the inventory screen should not happen during the tutorial. Outside it, equipped items should be saved by the equipment tab when that tab closes, not by the inventory screen.

Right now `SaveChanges` returns early only when `CharacterData` is null. Otherwise it calls `AbilityListSelect.Instance.CheckUpdateEquipAbility()` when that instance is not null, and then `CheckUpdateEquipItem()`. It runs from `OnDisable` and from `ChangeUI` whenever the tab index changes. During the tutorial the slots are scripted, so any of these paths writes tutorial data over the player's save. I am adding a second early return when `TutorialController.instance` exists and `isTutorial` is set. I also null-check the controller so scenes without it behave as before.

I am dropping `CheckUpdateEquipItem()` from this method. I will rely on `EquipmentUI.OnDisable` to save items when that tab closes, so the two screens do not save the same data twice. I still need to check that `EquipmentUI.OnDisable` really saves and that it has its own tutorial guard. If it lacks one, the tutorial overwrite just moves there. I am updating the comments to match.

A test should check that switching tabs or disabling the screen during the tutorial saves nothing. Outside the tutorial, it should check that abilities are still saved and items are saved once, when the equipment tab closes.